The context menu on the subtitle panel is out of step with what is selected. Which items it offers is decided only when the grid's selection changes, so any path that changes the selection without that event, such as clicking between subtitle boxes, leaves the menu showing stale choices. When nothing applies, the menu still opens as an empty box. The menu should reflect the selection at the moment it is opened. It should offer nothing it cannot act on, and it should not open at all when it has nothing to offer.

Right now `DGV_textes_SelectionChanged` redraws the panel and then calls `positionne_flags_CTM_pb_et_raccourcis_clavier`, which sets the `Available` state of the `CTM_pb` items. The menu therefore only matches the selection if that grid event fired since the last change. Selection made through the panel, or cleared by a click between boxes, may not raise it, or may not raise it in the order the menu needs. That is probably why the menu can show items for a selection that no longer exists. An empty `ContextMenuStrip` also opens by default as a blank strip.

The cleanest fix is to compute the items when the menu opens, not when the selection changes. I'll handle `CTM_pb.Opening`, call `positionne_flags_CTM_pb_et_raccourcis_clavier` there, and set `e.Cancel` when no item in `CTM_pb.Items` is `Available`. I'll drop the call from `DGV_textes_SelectionChanged` and update its summary comment. I could instead add the flag call to every mouse handler that touches the selection, but that is the same fragility spread wider. Tying it to opening covers every route. The routine's name suggests it also sets keyboard shortcuts. Those will now be refreshed only when the menu opens, so I still need to check whether the shortcuts rely on being set on selection change.

The test should open the menu for real and read what it offers, not just read `Available` flags, because only a real `Show` fires `Opening`. A helper shows `CTM_pb` at a point on the subtitle band. If the menu is not `Visible`, it returns Nothing. Otherwise it closes the menu and returns the names of the available `ToolStripMenuItem`s. The test should pin down four cases. One chosen subtitle offers only `CTM_pb_del_comble`. Dragging onto the neighbour adds `CTM_pb_deux_en_un`. A click between boxes clears the selection, and the menu stays shut. The next box chosen makes the menu open again with `CTM_pb_del_comble`.